Enumerating the result of GetDeviceInfo can break if another thread adds device info at the same moment, because the sequence is read lazily from the shared collection. Callers should get a stable result that stays safe to enumerate while other threads add interfaces.

Right now GetDeviceInfo returns a deferred Where over infos with no lock. The comment on it warns callers to enumerate only while no other thread adds interfaces. That shifts the burden to every caller. If a concurrent add happens mid-enumeration, the underlying collection changes under the iterator, which probably throws or yields inconsistent results. Wrapping the return in lock(infos) alone would not help, because the lock is released before anyone iterates the deferred query.

So I take the lock and materialize with ToList inside it. The filter runs once, under the lock, and the caller gets an independent snapshot. I still need to check that the code adding to infos locks on the same object, otherwise this lock protects nothing. IsDeviceInfoLost now runs while the lock is held, which probably means it should not lock anything that could deadlock. The both-flags-false case still yields an empty result. A test should add infos from another thread while iterating a returned result and expect no exception.